A filtered live view can drop the wrong entries, or miss some, when items are removed or replaced in the source collection. If the cache holds equal values at neighbouring positions, or the removed source items failed the filter, the view can end up out of step with the source and raise change notifications that do not match what actually happened. Removal and replacement should be matched by source position, not by value, so that duplicates and non-matching items are handled correctly.

The filter cache holds pairs whose Key looks like a source index and whose Value is the item that passed the filter. On Remove and Replace, FindCachedIndex(args.OldStartingIndex) locates where the affected block starts in the cache. RemoveItems then walks the removed items alongside the cache from cacheIndex. A removed item counts only when object.Equals(_filterCache[j].Value, pair.Key) holds. This fails in two ways. First, if a removed item was filtered out, it has no cache entry, but an equal value that passed the filter may sit at the next cached position and be taken wrongly. Second, with duplicates, value equality cannot tell which occurrence was removed.

The fix is to compare positions instead. RemoveItems needs the source starting index, so I add an index parameter and test _filterCache[j].Key == index + i. Because removed items are contiguous in the source starting at OldStartingIndex, item i lives at index + i, and its cache entry, if it passed the filter, must carry that key. Remove and Replace both pass args.OldStartingIndex. I keep the side-by-side walk so the removed block stays contiguous from cacheIndex. This assumes the keys are still the pre-change indices when RemoveItems runs. That should hold, since the shift is applied afterwards in both callers, but I need to confirm it.

Tests should cover removing a run that mixes passing and failing items, where a later passing item equals a failing one. They should cover removing one of two equal adjacent passing items, and a Replace whose old items include duplicates. Each test should check both the cache contents and the old items and index in the raised Remove event.